The town scene has no real HUD buttons for its menu or its options. Tests have to create a throwaway button in code to press it, so they never check that the scene itself offers these entries. The town scene should hold the menu entries (item shop, pet store, inventory, world map) and the options (background music, touch control, data reset) as buttons that a click can find by name.

Right now the town's setup in HostAssets only marks the portal, world map and pet store popups as inactive placeholders. The town menu and option buttons exist nowhere in the scene, so tests create a DHUIButtonMessage on the fly, set its id and press it through UICamera. That skips the scene's real content. I want the town, DHTown_, to hold these buttons as scene objects, each named after its eID, so HostInput.Click can find them by name just as a touch would. The item shop entry uses GOTO_ITEMSHOP_DEFAULT, not the gold variant, so the test has to switch ids too.

I split the buttons into two calls, menu and options, so each group keeps its own comment. HudButtons drops any object with the same name before adding, so repeated or overlapping registrations don't create duplicates. The tests should click by name: shop, inventory and back, the pet store level gate, the world map during the tutorial, and the music, touch and reset options.